The assigned count for an auxiliary tool comes out too low. When two of its four per-tool counts happen to be equal, one of them is dropped before the sum. For example, counts of 3, 3, 0 and 0 give 3 instead of 6. The count should be the true sum of all four counts, so tool usage figures are reported correctly.

GetAssignedCount runs SQL that builds a subquery from four selects. The first counts points where the tool is the main tool (MeasurementToolId). The second counts points whose MeasurementToolId matches this tool's MainMeasurementToolId. The third counts points where it is the additional tool (MeasurementAdditionalToolId). The fourth is the matching branch for the additional tool. The selects are joined with plain union, which removes duplicate rows. Each branch returns a single count, so any two branches with the same value collapse into one row, and the outer sum undercounts. The doc comment even records this as intended, using 3, 3, 0, 0 summing to 3 as its example.

The fix is to change each union to union all so every branch keeps its own row. Then I update the summary to say 3, 3, 0, 0 sums to 6. The cast, the parameters and the outer query stay as they are. A test should set up a tool whose main-tool count equals its main-of-main count, or where several branches are zero, and assert the full sum. It should also cover the all-zero case, which should still return 0.